In the test build of the game, opening the map from the bottom menu switches scenes, but nothing then shows the world map. The server is never asked for the area around the player, and locations it returns are never placed anywhere. Notices have a related gap. When more arrive than the HUD shows at once, the extra ones never appear, because the ones already shown never finish and free their slots. Tests need the map to request its visible area and list what comes back, and every queued notice to be shown in turn.

Today the map scene builder creates a root with a `MapSceneView` and a `GlobalMapNavigationView`, and nothing else. That is enough for the context to switch to the map and for the global map model to be enabled, which is all the existing bottom-menu test checks. No `GlobalMapViewTdr` exists in the scene, though. Nothing moves a camera to the context's place, nothing works out the visible rect, and so nothing calls `GetMap`. There are also no layers to turn an answer into element views. I want a test that presses the map button, answers `GetMap` with a single mine, and finds that mine in a `GlobalMapMinesLayer` by its note id. For that, the scene has to carry the real view with enough parts for its `Awake`/`Start` paths to run without exceptions.

The view needs several parts. It needs an orthographic map camera sized to the screen, with `UICamera`, `DraggableCamera` and `DragCamera` on it. It needs a `MapChunksController` whose `View` is the drag camera, and a chunk template with `ChunkControlView`. I give that template a default `DevelopmentModeParams` because the view probably reads it. It needs an emitter tiles controller and one layer for each field the view exposes: sectors, raids, mines, monsters, emitters, emitters x3, units and wonder. Last, it needs a tower locations area controller. The towers map is meant to be switched to explicitly. I park its `MapTilesController` on an inactive object so it exists but does not wake. `EmittersX3` is the only layer bound to that controller, and every other layer uses the chunks controller.

The layers all need the same three fields: an element template, a controller and the map camera. Those look like serialized private fields, not public ones, so I set them through `SetSerializedField`. A small generic `Layer<T>` helper does this once instead of eight times. It also creates a blank template object carrying the element view type. Separately, the chunks load each tile's prefab by id from resources. The static map the game ships uses tile 0, so I register one blank prefab under the `3dModels/MapX1/MapX1_plane00` path, with a `ChunkTileView` whose `DefaultId` is that id. I considered generating prefabs for every id. That would be guesswork, and the shipped map only needs this one.

The notice problem comes from the template. Today it gets a `TweenPosition` and a `TweenAlpha` straight from `AddComponent`. Those tweens are enabled, which means they start running at once, and they report to no one. In the real scene, the rise calls the notice's `OnMovingFinished` and the fade calls its `OnHidingFinished`. Those callbacks are probably what hands the object back to the `NotificationView`'s pool. Without them, once `NotificationCount` notices are up, the rest wait forever. I wire both `onFinished` lists with `EventDelegate` to those method names and leave the tweens disabled, so they only run when the notice moves or hides. To do that I need to keep the `Notification` component itself rather than its game object, and still assign the game object as the view's `Template`.

Some cases need care. The map camera's size depends on `Screen.height` at build time, which should be fine under the test engine loop. The new scene pieces need two more namespaces, one for the towers types and one for the global map. The string names in the delegates must match the real methods, or NGUI will fail quietly. The mine test should also assert that the console shows no exceptions.

The tests should pin down three things. Opening the map sends a new `GetMap` call with a non-empty rect `b`. A location from the answer ends up listed in the mines layer within ten seconds of stepped frames. And pushing one more notice than the HUD shows still ends with the last notice's text appearing in a bound context.